The client helpers in AlneDex.ReferenceData.Entities.Client.Helpers still import the old Vortal.* namespaces, for caching, collections, SOA and the reference-data entities and services. The shared libraries now live under Fenlalio.*, so these usings no longer resolve. The helpers need to point at the current namespaces so the project compiles and can be tested.

This helper file opens with a block of usings: Vortal.CommonLibrary.Caching, Collections and SOA, plus several Vortal.ReferenceData namespaces for Entities.Core, the service contracts (including Core.Generated) and Implementation.Core. Other helpers in the same namespace already import Fenlalio.CommonLibrary and Fenlalio.ReferenceData. So the libraries have probably been renamed, and the Vortal imports now point at namespaces that are gone. The fix is to swap the prefix and keep every sub-namespace exactly as it is. I'm not adding aliases or shims, because the sibling files reference Fenlalio directly and I want them consistent.

The same swap is needed in the other helpers that still say Vortal. I'll also drop the usings that are no longer needed in a few files. The type names behind each namespace probably match, but I should confirm that with a build. The new CacheHelper tests should cover how the transaction context is resolved: the user context first, then the business transaction, and otherwise an ArgumentException. They should also cover how GetXmlDocForLanguage falls back through language codes.